The "Operation cannot be completed because another operation is already in progress." message is written out word for word in three places in the authorization client. Two are the semaphore-timeout refusals and one is the busy-flag refusal. Because each copy is separate, one can be edited and the others missed, and callers or tests that match on the text would then see different messages. There should be one definition that all three refusals use, so the text cannot drift.

Right now the same InvalidOperationException message appears three times as an inline literal. It is thrown once when sSemaphore.WaitAsync gives up after its two-minute wait in the earlier method. In the later method it is thrown once when mIsBusy is already set, and again when that method's own semaphore wait times out. Nothing is broken today, but the duplication means a future wording change could update only one site. Anyone catching the exception or asserting on its message would then see inconsistent behaviour depending on which guard refused.

I'll add a private const string next to sSemaphore, with a doc comment saying it covers both the busy flag and the semaphore, and have all three throw sites use it. A const fits better than a static readonly field because the value is a compile-time literal. It also doesn't need its own helper method, since the exception type and construction are already trivial. The exception type and text stay exactly the same, so callers see no behavioural change. A test should still pin the wording for both the busy-flag path and the semaphore-timeout path. I'd also grep the rest of the file and its tests for any other copy of the literal that should use the constant too.